In the main window, the 刷新 (Refresh) button redraws the list but does not read the drive's MFT index again while you stay on the same drive. A file created outside the program after the folder was opened therefore never shows up, however often you refresh. Refresh should re-read the index so that such files appear. The program's own rename and delete should also keep showing in the list straight away after a refresh. Without this, users see a stale listing and cannot act on new files without reopening the folder on another drive first.

Right now `Refresh_toolStripButton_Click` only calls `RefreshList`. The index is loaded in `SetCurrentDrive`, which returns early when the drive it finds equals `GlobalClass.Main_CurrentDriveLetter`. So the MFT is read once per drive change and never again. I'll give `SetCurrentDrive` a `reloadYn` parameter that defaults to false. The early return then only applies when the drive is unchanged and no reload is asked for. Refresh will call it with true for `Main_Current_DirPath` before `RefreshList`. I could instead blank `Main_CurrentDriveLetter` before the call to force a reload. That would hide the intent and briefly leave the global in an odd state, so an explicit flag is clearer.

The reload starts a background read, much as opening a folder does. The existing test in this file already polls `MftFiles.FillDataYn` up to 200 times with `Application.DoEvents` and a 50 ms sleep. I'll move that loop into a local `waitIndex` action so both the open and the refresh can wait on it. One thing still needs checking: after a reload, `FillDataYn` must report false until the new read finishes. If it is on a fresh `MftFileInfoClass`, it probably does. Otherwise the second wait could pass against the old data.

The test should pin down three things. First, a file written into `d1` after the first load, `new.txt`, appears once Refresh and the wait are done. Second, renaming it through `Rename_ToolStripMenuItem_Click` works from that refreshed list. I'll clear `KeepHistory_checkBox` first so history is not involved. Third, after selecting `renamed.txt` and calling `DeleteFiles` with dialogs auto-answered, the name is gone from `AppFixture.Names`. That shows the program's own changes show at once, without another index read.